Operations that register or validate a student's movement have no message keys to refer to. They need keys for: no movement entered, movement not found, movement not belonging to the student, a successful registration, and a generic validation message. These keep user-facing feedback consistent and resource-driven rather than hardcoded.

This class in the AppNeg namespace holds string constants whose values equal their own names. The pattern suggests they act as lookup keys for localized messages. Existing keys cover cases like missing series, zero exchange rate, or missing document type. Nothing covers the movement-versus-student checks that the business layer now needs. I'll follow the existing convention and use constants, because passing raw strings at call sites would scatter keys and risk typos. The new names use a gcMSG / gcMensaje prefix rather than the older gMsg prefix. gcMSGMovmientoNoIngresado keeps its current spelling, because the key string has to match exactly whatever resource entry or caller uses it.

Other work follows from this. Matching entries probably have to be added wherever message texts are resolved, and the validation logic has to emit these keys. A test should check that each key resolves to a non-empty message. It should also check that validation returns the "no corresponde al alumno" key when a movement belongs to a different student.